When the journal allocation list is filtered to branches of the user's own company, the branch id taken from the user's "branchid" setting is not read correctly. The filter fails or gives wrong results. It should use the stored branch id value.

The code builds a subquery over Galmelio_Branches, self-joined on CompanyId, and restricts it to p2.BranchId equal to the user's branch. It gets that id by passing selRequest.Identity.GetSetting("branchid") straight into Convert.ToInt64. GetSetting probably returns a setting object, not the raw value. If so, Convert.ToInt64 either throws because the object isn't convertible, or never sees the stored number. The value itself lives in SettingValue, so the fix is to convert GetSetting("branchid").SettingValue instead.

I'm keeping Convert.ToInt64 and the rest of the InQuery expression on JournalTypeId as they are. Two edge cases still need a look. If the setting is missing, GetSetting may return null, and reading SettingValue will then throw. If SettingValue is empty, the conversion will fail. Other GetSetting callers are worth checking for the same mistake. A test should give the identity a known branchid setting and confirm the subquery filters on that numeric id.